The admin list pages for papers, reports, forum sessions, workshops and similar content each build their own status/category filter clause and their own bulk status update. The code is nearly identical in every class, but small differences have crept in: some trim the IDs and some do not, and some use a lookup table while others use a chain of conditionals. I want one shared way to apply the admin list filter and the bulk actions (Active, InActive, User, Public, DisplayOnHome, RemoveDisplayOnHome). Every list should then behave the same, and a fix made once should reach all of them.

In the ConclusionPaper class, SelectAllConclusionPaperByConclusionPaperCategoryIDorNot turns ConclusionPaperTitle into a where fragment. A null or empty value gives an empty string. Anything else is wrapped as " AND (" + value + ")" and appended to the grid query. UpdateStatusInBulkByAdmin splits UpdatedBy on commas, dropping empty entries. It turns each piece into a parameter named @ID0, @ID1 and so on, using Convert.ToInt32 with no trim. It returns 0 if there are no IDs or if ConclusionPaperTitle is not a key in the static BulkActions dictionary. Otherwise it runs an UPDATE that sets the mapped assignment for those IDs and returns 1. The same logic is copied, with small variations, into AnalysisAndOpinionPaper, BestSellingReport, ForumSessions and Workshop. BestSellingReport and ForumSessions trim each ID and join the parameter names with ", ". ForumSessions uses a ternary chain instead of a dictionary.

I am moving both pieces into a shared helper, AdminList, with Filter and UpdateInBulk. UpdateInBulk takes the table name, the key column, the action, the ID string, and the action/assignment pairs as a flat argument list. I considered keeping a per-class dictionary and handing it to the helper. The flat pairs keep each call site to a single statement, and they still make it obvious that every table allows exactly the same six actions. The table and key column come from the caller as literals, so the helper only has to assemble the statement.

Edge cases matter because the copies differ today. The helper should trim IDs, as the BestSellingReport version does. " 5" converts either way, but I want one documented behaviour. A null UpdatedBy, a null action or an unknown action must still give 0 with no UPDATE run. A successful run must still return 1, not the affected row count, because callers probably check for 1. Filter must keep its exact output for null and empty input, and the " AND (...)" form otherwise, because it is appended straight after the LIKE clause. The Dictionary, List and SqlParameter usings in each file may now be unused, and I still need to check them. The other classes not covered here need the same treatment.

Tests should cover several cases. Filter with null, with "", and with a condition. UpdateInBulk with no IDs, with an unknown action, with IDs that have spaces and trailing commas, and with each of the six actions against a small table. Each case should check that only the listed rows change and that the return value is 0 or 1 as expected.